The metadata editor cannot be opened on the queued rows the way the crop, split and trim dialogs can. It should work on the rows that will actually be converted, skipping hidden ones. Each row should show the tags read from its file the first time, then the user's own edits afterwards, with a way to re-read the file on request. As it is, filling in the video fields can overwrite a row's tags, or index past the list. Clearing a panel also leaves the text boxes filled. Editing tags before conversion must be dependable.

The sibling dialogs FrmEditVideo and FrmSplit now have a ShowDialog overload that takes the task rows, keeps only the visible ones, builds a per-row option list and clears ImgPList before showing. FrmMetadata needs the same entry point. It already holds _items and _itemOptions (a List of MetaData) and has SetData for turning engine tags into a MetaData. So I am adding an overload, ShowDialog(items, reload), that builds _itemOptions from the rows. There is no need for a separate loader.

For each visible row I start from itm.ItemConfigInfo.MetaDatInfo. If reload is True, or the row's IsLoadMetaInfo says its tags were never loaded, I read them instead. That means a fresh MetaDataInfos filled by VideoPlay.GetMetaDataInfo on the row's MediaItemInfo.FileName, then SetData for each of tags.count entries into a new MetaData. A nonzero return from the engine leaves an empty MetaData, so a file with no readable tags gives blank fields and does not fail. The handlers read an entry, change it and assign it back, which suggests MetaData is a value type. If so, the list holds copies, and edits stay off the rows until the OK path writes them back. I still need to confirm that the OK path does that and sets IsLoadMetaInfo. Otherwise the next open would re-read the file and drop the user's edits.

I set isCan to False at the start of the overload, because the video TextChanged handlers are broken in a way that matters here. In VB, AndAlso binds tighter than OrElse. The current condition therefore means that a valid index OrElse isCan is enough. While the fields are being filled with isCan False, a valid selection lets every assignment write straight back into _itemOptions. With isCan True and no valid selection, the handler indexes _itemOptions out of range. Txt_Video_Show has its own version: with parentheses around the OrElse, a selection at or past Count still passes when isCan is True. The right rule is that all three must hold: index at least 0, below _itemOptions.Count, and isCan. I am writing them that way for Description, EpisodeID, EpisodeName, SeasonNumber and Show. Other TextChanged handlers further along in the file probably follow the same pattern and still need a look. Where isCan becomes True again also needs checking, probably after the controls are filled for the selected row.

ClearControlDataByPanel compares the full type name string to decide which controls to blank. It checks for "VideoConVerter.WELVALIXTextBox", which probably no longer matches the text box type, so text boxes are skipped and only combo boxes get reset. I am changing the string to "WELVALIX.Controls.WELVALIXTextBox". A TypeOf check would survive future renames better. I am keeping the string comparison so this stays small and matches the ComboBox branch beside it.

The edge cases are these. With all rows hidden, the dialog gets empty lists and the handlers' bound check keeps them quiet. With reload False on a row that was already edited, the stored MetaData is shown, not the file's tags. With reload True, the file is read again even after edits, which is the point of offering it. ImgPList is cleared before showing, as in the other dialogs, so stale thumbnails do not carry over between openings.

Tests should cover the following. Opening with reload False on a loaded row shows its stored tags. Reload True replaces them with the file's. An engine failure yields empty fields. Hidden rows never show up. Typing while isCan is False does not change _itemOptions. Typing with a selection at or past Count does not throw. Clearing a panel empties its WELVALIXTextBox controls.